The service code in this file no longer matches the TelteZa library it calls. The client bill call hands its two result arguments over the wrong way, so the project does not build. Separately, the PAN inquiry and download flow takes the XML text returned by the PAN web service and loads it as if it were a file path, so the lookup fails instead of returning the applicant's details. I want the project to build again and the PAN inquiry, download and download-complete steps to turn the service's XML replies into the usual "99~" JSON result.

The bill method creates a TelteZaClass and calls getClientBill, passing dsClientbill and loOutputParameter by ref. The sibling services now pass TelteZa results with out: GlobalNetOutstandingPosition, getRealFamilyname and getForm10DBDetails all do. So the library probably declares these as out parameters now, and a ref argument does not bind to them. The fix at this call site is to pass the same two variables with out. The rest of the bill path then works from the returned result: the "99" check and the PDF/XLS branch that fetches company details. The library must assign them on every path, which it has to do anyway for out.

In the PAN flow, panInquiryDetails, panDownloadDetails and panDownloadDetailsComplete each return a string, which goes to DataTable.ReadXml. The string overload of ReadXml treats its argument as a file name or URI, not as XML content, so a real reply never loads. I will wrap each reply in a StringReader and use the TextReader overload. That keeps the code in memory with no temporary file, which writing the reply to disk first would need. All three call sites get the same change so the chain behaves the same at each step. StringReader lives in System.IO. I need to check that the namespace is imported in this file, and add it if not.

Edge cases are worth a look. A null reply would now fail in the StringReader constructor instead of inside ReadXml, and the method's existing error handling should still report it; I need to confirm that. I also need to check that the service's XML actually loads into a plain DataTable. DataTable.ReadXml is stricter than DataSet about schema, and the APP_STATUS and ERROR checks rely on those columns being present after the load. The condition logic itself (APP_STATUS not "NOT AVAILABLE" and an empty ERROR) stays as it is.

A test should check that a captured inquiry reply with a valid status goes on to the download step, and that the final step returns "99~" followed by JSON rows. It should also check that a "NOT AVAILABLE" reply stops the chain. For the bill, a build plus one call checking that dsClientbill is filled when the result starts with "99" is enough.